Several UI test classes (debtor/creditor lists, money forms, bank/POS/user lists, pay/receive/transfer lists, base-data lists, web backup/log/SMS/POS) each carry their own identical copies of the reflection and modal-form helpers for reading private fields, invoking handlers and acting on dialogs. They should share one copy, so a fix or improvement to how tests drive forms happens once and stays consistent.

Right now each test class declares its own Any binding-flags constant plus F<T>, Click and WhenOpen. F<T> and Click walk up the type's base chain until they find the named field or method. Click invokes the method with the object itself and EventArgs.Empty. WhenOpen starts a 50 ms Timer that polls Application.OpenForms for the last visible form whose type name matches. When it finds one, it stops the timer and runs the action, because the handler under test is blocked in ShowDialog. The bodies are the same in every copy; only the comments differ slightly. I'll move them into one static class, FormDriver, in ZalteZo.Tests, and bring it in with a using static so every call site (F<ObjectListView>(…), Answer built on WhenOpen, and so on) compiles unchanged. That is lighter than a shared base class, which each class would have to inherit alongside its own IClassFixture setup.

Per-class helpers stay where they are: Pick, Message, Answer, All and Items, including PayReceiveTransfer's variant of Pick that handles null. Other test files with the same copies need the same edit. Any leftover reference to Any needs a look, and now-unused usings like System.Reflection may remain. The existing tests already pin down the behaviour, so they should still pass as they are.